The Twitter menu dialog cannot run its linking coroutines: the host component it tries to put on its system object never gets created, so the Twitter linking flow fails. The coroutine host should attach properly and keep running while the dialog is deactivated during linking.

Right now TwitterMenuDlg creates a "twitter_coroutine" system object through game_mgr.CreateSysObj and calls AddComponent<MonoBehaviour>() on it. Unity probably does not accept the bare MonoBehaviour base type as a component, so _sys_mono likely ends up null and every StartCoroutine made through it fails. HttpRequest2 and HttpLoader use the same pattern and get the same fix, so the approach should match across all three.

I'm adding an empty private nested subclass of MonoBehaviour and attaching that instead. _sys_mono stays typed as MonoBehaviour, so its callers don't change. I could run the coroutines on the dialog itself, but the existing comment says the dialog is deactivated during linking, which would stop them. That is the reason a separate host object exists. A shared public runner class would also work, but a private nested class keeps the fix local, needs no new file, and mirrors the other two classes. A test should check that _sys_mono is non-null after setup and that a coroutine started on it keeps running while the dialog is deactivated.